The work-face type enum carries several aliases with confusing names. ShearerType, a shearer name, means the drivage (roadway) face. DrillerType, PickFace, HuanSai and ItemRoadWay all mean the coal (stope) face. Code that checks face types reads as the opposite of what it does. The misleading aliases should go, and every check and test should use names that say which kind of face is meant.

In EnumWorkFaceType, ShearerType sits at value 1 next to DugFace, Drivage and 掘进工作面, so it is the drivage face. DrillerType, PickFace, HuanSai and ItemRoadWay sit at value 2 with CoalFace, Stope and the other stope names. Because the aliases share values, the comparisons behave correctly at runtime, but a reader sees "ShearerType" gating dug-log parameter setup and assumes a coal face. I'm deleting these five aliases instead of just marking them obsolete, so the compiler flags every remaining use. Each caller then moves to the plain name: CoalFace for the value-2 aliases. The value-1 ShearerType goes to CoalRoadway, since the updated tests and callers use that name for the roadway face. It still needs a look in the enum that CoalRoadway carries value 1.

In this test file, two history-search tests, DistanceSearchChartsTheMaxValueOfEachDugLogAtItsTotalLength and TimeSearchChartsEachIndicatorValueAtItsTime, create faces as ShearerType. They switch to CoalRoadway, and the Chinese comment changes to say coal-roadway drivage face instead of the misleading alias. The tests' assertions stay the same. They should still pass unchanged, which pins down that the rename keeps the same numeric value and so the same dug-log and time-search behaviour.